Two bugs show up in the main window's bookshelves. First, a borrowed book copied from an attached device onto the computer does not appear on the computer's Borrowed shelf, and the shelf's count does not include it. This seems to happen once the device's books have been displayed. Second, the bookshelf list appears in both the context menu and the File menu, but the separator in that list does not render in both places. The Borrowed and Purchased shelves should always filter against the computer's library, and both menus should show the complete bookshelf list.

Today `OnLibraryLoaded` reads the borrowed and purchased tag handles with `library_getBorrowedTag` and `library_getPurchasedTag` on `e.DeviceLibrary.Handle`. It stores them in `BorrowedTag`/`PurchasedTag` and on `BorrowedTagVO`/`PurchasedTagVO`. The comment says this is deliberate, because a device's books carry that library's own tags. The catch is that this handler runs for whichever library has just loaded, device or computer. After a device has loaded and its books have been shown, the shelves keep the device's tag handles. When I then go back to the computer's books and copy a borrowed book across, the copy carries the computer library's borrowed tag. The filter compares it against the device's handle and drops it.

I want the tag handles set in the same place the Borrowed and Purchased `TagVO`s are created, which is `AddSystemBookshelves`. They should come from `_mainDataProxy.CurrentLibrary.Handle`, and I will remove the assignment from `OnLibraryLoaded`. That keeps the handles tied to the shelves that use them, instead of to the last library that happened to load. I also need to update the two doc comments that say the handles are set in `OnLibraryLoaded`. Before I rely on this, I need to confirm two things about when `AddSystemBookshelves` runs. `CurrentLibrary` must be non-null at that point, and it must be the library whose books the shelves are about to filter. I believe the shelves are rebuilt when the current library changes, but I still need to check that.

The second problem comes from `Userbookshelves` being the `ItemsSource` of both `menuBookshelf` and `mainMenuBookshelf`. That collection holds a `Separator` next to the tag entries and the "new bookshelf" string. A WPF element can have only one logical parent, so the same `Separator` instance cannot sit in two menus, and one menu loses it. I considered making the view build its own items. Instead I will add a second collection, `MainMenuUserbookshelves`, initialised in the constructor next to the others. I will refill it at the end of the method that rebuilds `Userbookshelves`. It gets the same entries in the same order, except that each `Separator` is replaced by a fresh one. The other entries are data rather than elements, so they can be shared by reference. Clearing and refilling the collection on every rebuild keeps the two lists in step, because the rebuild is the only place `Userbookshelves` changes.

In the window, `mainMenuBookshelf.ItemsSource` has to point at the new collection, and `menuBookshelf` stays on `Userbookshelves`. `ComputerDevices` is bound to both device menus in the same way. If it ever holds a separator it would hit the same problem, but I am leaving it alone for now.

Edge cases come from the ordering. If the shelves are built before any library is current, the tag handles would come from a null library, so `AddSystemBookshelves` needs to run only once a current library is known. If `Userbookshelves` is rebuilt many times, the clear-and-refill approach still leaves the main menu collection with no leftover separators.

A test should cover the actual workflow. It should make the device the current library, then put the computer's books back in `LibraryBooks`. It should apply the Borrowed filter and count how many books pass `FilterBorrowedCallBack`. Then it should copy the device's borrowed book to the computer through the copy workflow. The test must assert that the copied record is in `LibraryBooks`, and that `AllDataProperty` reads "Bookshelves: Borrowed (" followed by the old count plus one. Afterwards it should remove the copied record and delete its file.